Loading the common sound asset bundle on Android currently does nothing useful: the bundle is decrypted and loaded, then unloaded, so common sound effects never reach the audio manager and stay silent. Separately, LZMA decompression leaves its file streams open, so the files stay locked afterwards.

In the load path, the bundle is loaded from memory with AssetBundle.LoadFromMemory on the decrypted bytes, then immediately released with asset.Unload(false). Nothing takes the clips out in between, so the audio manager never receives its common effects. The fix is to hand the bundle to AudioManagerScript.getInstance() right after loading, via its setEffectCommon, before the unload. Unload(false) keeps objects already loaded, so clips pulled out inside that call should survive. A test should clear the main audio script's effects array, call loadSoundCommon, wait a frame, and check that the first effect is non-null and that the current level has not changed.

The LZMA decoder method opens input and output FileStreams and never disposes them. That leaks handles and leaves the output possibly unflushed. Using declarations close both at the end of the method, even on exceptions. The same pattern appears in MyZip's compress and decompress helpers, which should get the same treatment.